The model class no longer builds against the Avalonia version the project now targets. The font list call it uses is gone, and some type names have become ambiguous. The class should compile again and still give editors a sorted list of installed font family names.

Today GetAvailableFontNames calls FontManager.Current.GetInstalledFontFamilyNames(false) and sorts the result. That method probably no longer exists in the Avalonia version we now build against. What takes its place is FontManager.Current.SystemFonts, a collection of font families. So I take each family's Name and keep the same OrderBy on the string. Callers still get a List<string> in the same order, and nothing else in the method changes. One thing to check is whether SystemFonts can list a family name twice. If it can, the editor's font dropdown would show repeats, and Distinct might be needed.

The file also imports IxmeDex.Core.Avalonia, which probably no longer exists or is no longer needed, so that import goes. Once it is gone, plain Drawing and Rect probably become ambiguous between Drawio, Avalonia and other imported namespaces. Rather than qualify every use, I add file-level aliases: Drawing for Drawio.Drawing and Rect for Avalonia.Rect. The other Avalonia-facing files changing alongside need the same review. A test should check that the font list is non-empty, sorted, and contains a family known to be installed.